A rate lookup that fails during an interest calculation is silently treated as a zero rate, and the run carries on with wrong figures. Such failures should stop the run and be logged, so bad results are never produced unnoticed. Existing tests must still pass.

Today the catch around the rate lookup sets cf.Zinsaufwand to zero and carries on. A missing or broken interest rate therefore quietly becomes zero interest, and the computed balances look plausible but are wrong. I want to rethrow after the zero assignment and let the outer handler log the error. I prefer that to adding a fallback rate, because a guessed rate hides the same data problem.

The catch is that this breaks a test that depends on the old leniency. The estate-account test computes a current amount for k3 but only seeds tax rates through TestDb.Steuersaetze. It probably worked only because the missing interest rate fell back to zero. I will insert a T_GPV_ZINSSAETZE row with Zinssatz 0 for the GPV of k1, valid from 2020-01-01 to 2099-12-31, and update the comment. The expected amounts should stay the same, since the test now states the zero rate instead of relying on the fallback.